The watch/clock dial ignores its jet-lag (time offset) setting. Both the layout pass, which computes text positions and hand lengths, and the real drawing pass get their offset from attr.jetLagType and attr.jetLagValue rather than from the item's JetLag property. As a result the displayed time and the stored layout do not reflect the configured offset. Both passes should honour the configured jet lag.

Today both dial-drawing calls, the throwaway one whose bitmap is discarded after WatchPlayDataHelper's static properties (YearPt, MonthPt and so on) are read, and the one that draws dialbmp into attr.info's rectangle, pass attr.jetLagType and attr.jetLagValue. The configured offset lives in the JetLag property. Those attr fields are probably never filled from it, so the dial keeps a default offset. I want to convert JetLag once, just after the font/word measurement and before the first dial call, using BITools.FromJetLag. It gives back a JetLag value and a count. I then hand that same pair to both helper calls, so the layout and the rendering cannot disagree.

I have to check that the second call, some 200 lines further down, is still in the scope where the new locals are declared. If it is not, the conversion has to move up or be repeated. I could write the converted values back into attr instead. But that keeps a second copy of the setting that can go stale, so I'd rather use locals. A test should set a non-zero JetLag and check that both calls receive the converted type and count, and that a zero offset still renders as it does now.